The UI scripts have redundant casts that add noise and trigger analyzer warnings. Examples are `as GameObject` on `Instantiate` results that are already typed, `as OpenChestController` after `GetComponent<OpenChestController>()`, and an explicit `(double)` widening in `trimFloat`. They should be cleaned up without changing behaviour.

In `BattleScoutUnitInfoController`, the stat row is built with `GameObject.Instantiate (itemStat) as GameObject`. If `itemStat` is a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` does nothing. `trimFloat` also casts `f` to `double` before calling `System.Math.Round`. A float widens to double implicitly, so dropping that cast still selects the `Round(double, int)` overload. The result is still one decimal place, and the outer `(float)` cast must stay because the method returns float. The same pattern shows up in `MyUnitCurrentPanel`, `CurrentReinforcePanel` and `EndBattleDialog`, so I'll sweep those too.

The main edge case is a field declared as `Object` rather than `GameObject`. There, removing `as GameObject` would break compilation. I need to check each field's declared type; a clean compile confirms it. Behaviour should not change. A quick test that `trimFloat(12.46f)` returns 12.5 guards the rounding.